A story's copy of an NPC made with CopyANpcAndMoveHide is only checked for its config and model. Nothing checks that it walks to its target point and is destroyed there. At present that end of the path throws an exception, so the copy's normal lifecycle is broken. The test should cover the full lifecycle: made, walks, destroyed at its point, and no exception.

The J21 test currently copies the NPC to Vector3.zero and asserts the config id and model name. It then always falls back on a reconnect, whose unit clearing ends the copy. So the path end is never exercised. When an NpcObject's path ends, MoveComponent calls pathEndListener() and then UnitObject.Stop(). For a story copy, that listener destroys the copy, which clears UnitObject. The following Stop() then throws a null reference. The fix is to guard the Stop() call with a null check in MoveComponent, next to the listener call. Reordering the calls, or changing what the listener does, would alter behaviour for ordinary NPCs.

For the test, I send the copy to a short, reachable point two units from the NPC's position rather than to the origin. Then I tick until copy.IsDestroyed, for up to 5. Alongside that, I listen on Application.logMessageReceived and record every LogType.Exception, because an exception in a MonoBehaviour update would only be logged, not raised into the test. I assert that the recorded list is empty. In finally I unhook the listener and reconnect only if the copy is still alive, which keeps the old cleanup as a fallback when the walk fails.